The project does not compile. Scripts compare getGameState() against state names that do not exist. For example, LavaLogic uses a misspelled RUNNIG, and other scripts use names for "running" or "ended" that GameManager never defines. The stage-end cutscene also needs to know the current stage, but GameManager never fills that in from the level. Every state check should resolve to GameManager's real values, and the current stage should be known once the game starts.

GameManager defines its states as int constants, among them RUNNING, PAUSED = 2 and END = -1. Several scripts test getGameState() under other names. LavaLogic checks GameState.RUNNIG, and other callers use a nested GAME_STATE.GAME_MODE. I will not rewrite every caller. Instead I will keep the names they use and make each one an alias of GameManager.RUNNING or GameManager.END, so the existing comparisons still hold. I will add a nested GAME_STATE class with GAME_MODE = RUNNING inside GameManager. A separate GameState class will map START, RUN and RUNNING to RUNNING, and LOST, DEAD and END to END. I will fix LavaLogic's typo to RUNNING rather than add a misspelled alias.

The stage cutscene builds its sprite paths from gameMgr.curStage and stage + 1. Nothing sets curStage today, so I will read it from gameLogic.getStage() right after gameLogic is found. I still need to check that getStage() returns a valid value at that point for every level type, including endless sessions. A test should check that LavaLogic stops when the state is END, and that curStage matches the loaded level's stage.